A DropDownButtonObjectInfoArgs built with the constructor that takes no GraphicsCache comes out only half set up. It has no view info, no base or arrow button info, and no parent links. Drawing or hit-testing such a button then fails or draws wrong. That constructor should give the same ready-to-use object as the cache-based one.

The constructor that takes viewInfo, button and style has an empty body. It only calls the base constructor. So viewInfo, baseButtonInfo and arrowButtonInfo stay null. The overload that takes a GraphicsCache starts by assigning viewInfo, and probably goes on to build the two child infos. Any caller that goes through the cache-less overload, perhaps when measuring before a cache exists, ends up with null parts. That probably breaks painting or layout of the split and arrow areas. I'll fill in the body the same way. I set viewInfo, build a Glyph-predefined EditorButtonObjectInfoArgs for the base part and a Plus-predefined one for the arrow, mark the base part BuiltIn = false, and point both ParentButtonInfo at this.

I could chain one constructor to the other, but the two call different base constructors, one with the cache and one without. A plain this(...) call doesn't fit, so I duplicate the setup. I still need to check that the cache overload sets the same fields, so the two paths don't drift apart. A test should build the object through the cache-less constructor and assert that both child infos are non-null, that the base part's BuiltIn is false, and that each child's ParentButtonInfo is the new instance.